In MyUtils.StringToDouble, the local that holds the position of the first letter in the suffix is called firstatIndex. The name is unclear and makes the exponent arithmetic hard to follow. It should get a name that says what it holds, so the parsing logic reads plainly. The function's behaviour must not change at all. This is part of a wider cleanup of misspelled and unclear identifiers.

StringToDouble upper-cases the input and scans for the first character in A–Z. It records that position in firstatIndex. If the position is greater than 0, it parses the prefix as a double and builds an exponent from one or two letters, each taken as its char code minus 64. It then scales the value by 10 to the power of three times that exponent. A letter at index 0 falls through, and a failed parse leaves the result at 0. The variable name tells a reader nothing about what it is, and it appears in every branch of this logic. I want to rename it to firstLetterIndex, which matches what the loop actually finds.

This is purely a rename of a local variable, so nothing outside the method is affected, and every use inside it has to change together. I am deliberately not touching the arithmetic, the greater-than-0 guard, or the one-letter versus two-letter branch, even though they deserve their own look. Existing behaviour should be pinned by a test. It should cover inputs like a plain number, a single-letter suffix, a two-letter suffix, and a string that starts with a letter, and their results should stay identical after the rename.